Azure Push direct templates accept message content that embeds a plain date-and-time attribute column, even though such columns are not supported within content. They should be refused with the usual "attribute is of type … and is not supported yet within content" validation issue, the same way other unsupported types are refused.

In AzurePushDirectTemplate, the check that rejects embedded attribute columns by data type lists ColumnDataType.DateTimeOffset twice, alongside Bool and Decimal. The duplicate looks like a slip: the second comparison was probably meant to be ColumnDataType.DateTime. As written, a DateTime column passes validation and ends up in push message content that cannot render it. The fix is to change the repeated DateTimeOffset comparison to DateTime. I am not adding a new branch or rewriting the condition as a set lookup, because a one-token correction keeps the intent clear and the message formatting untouched.

In the test I build a template with TextContent, embed a DateTime column named "Seen" from a Customers table, and assert that ValidationIssues contains the formatted AttributeIsOfTypeAndIsNotSupportedYetWithinContent string with the column name and ColumnDataType.DateTime. This covers exactly the case that slipped through. DateTimeOffset, Bool and Decimal handling stays the same.